The request-message mapping code in this file is hard to read. The local variables in the methods that copy a DTO into request objects have cryptic names like `ad`, `ar`, `Lcc`, `Lbcc0`, `lH` and `lAtt`, so you have to trace each one to see whether it holds the sender, a recipient list, headers or attachments. The metaData reset also goes through a needless temporary. I want these methods easier to review and maintain, with descriptive names. What they produce must not change at all, because callers depend on the current mapping.

The larger mapping method builds a request message from a DTO. It copies scalar fields such as draft, flagged, raw, subject, text and html. When `obj.from` is set, it fills an `AddressDetails` for `from`. For `to`, `cc` and `bcc` it builds a new list of `AddressDetails`, then does the same for `Headers` and `Attachments`. Each collection is built into a local that is assigned to the field whether or not the source is null, so a null source gives an empty list. The smaller method above it sets draft and expires, then gives `metaData` a fresh empty `UniMailProvider.Responces.Message.metaData` through a local called `meta`.

None of this is wrong. The problem is readability. Names like `ad`, `ad0`, `Lcc0` and `lH0` say nothing about their role, and the casing is inconsistent. I plan to rename them to what they hold: `sender` for the from address; `toList`, `ccList`, `bccList`, `headerList` and `attachmentList` for the collections; and `toAddress`, `ccAddress`, `bccAddress`, `header` and `attachment` for the per-item objects inside the loops. In the smaller method I will assign the new metaData instance straight to the field and drop the one-use temporary.

The code invites more cleanup than that, and I am holding back on purpose. Each if/else on cc, bcc, headers and attachments assigns the same list in both branches, so the else could go. The loops could become LINQ projections. `flagged` is assigned twice from the same value. I am leaving all of these alone. Any of them widens the review from checking names to checking behavior, and the comments about metaData and the double `flagged` assignment already describe the current code. A rename that clearly keeps behavior is easy to approve. Structural changes can follow later.

The edge cases I must keep exactly as they are. When `obj.from` is null, `from` is not assigned in this method at all, and the `sender` object is built and then thrown away. For `to`, the assignment sits outside the null check, so a null source still yields an empty list. For cc, bcc, headers and attachments, the field gets the local list in both branches, so null sources also give empty lists. `files` and `metaData` in the larger method are still copied by reference from the DTO. In the smaller method, metaData still always becomes a new empty instance and is never read from the DTO. Every renamed local stays inside its method or loop, so no new name clashes with a field. I need to be careful that `header` and `attachment` don't shadow anything, since the fields are the plural `headers` and `attachments`.

Nothing outside these methods should need to change, because only local names move and the signatures and return values (`this`) stay the same. It is still worth a quick search of the project to confirm nothing reaches these locals by name, for example through reflection.

A test should lock down the mapping itself. Given a DTO with from, several to/cc/bcc entries, headers and attachments, every field and list element should match the source, including cid and contentType on attachments. Given a DTO with null from and null collections, the lists should be empty rather than null and `from` should stay untouched. For the smaller method, metaData should be a new empty instance no matter what the DTO carries.